The About user control does not compile: its constructor adds a control that does not exist. Also, setting ShowLnkLicense to True on a control that is not yet on a shown form reads back as False. The control should build and the property should return what was set.

The constructor passes `lnkLicense` to Controls.AddRange, but the field is declared as `linkLicense`. That is a plain naming slip, and fixing the reference is enough to make the class build again.

The second problem is in the ShowLnkLicense getter, which returns `linkLicense.Visible`. In WinForms, reading Visible gives the control's effective visibility, so it is False whenever the parent is not shown, even right after it was set to True. A designer or caller that sets the property before the form appears would read back False, and the designer would probably not serialize the setting. Reading `Visible` some other way would not help, because that getter always reflects the parent. So I keep the requested value in a new `m_showLnkLicense` field and return that. The setter still sets `linkLicense.Visible`, so the link still appears once the form is shown. A test should set the property on a control that has not been shown and expect True back, then host it on a shown form and check the link is visible.